The looting scripts are hard to read. The trolley handler rebuilds `trolly.Position` into a new vector from its own X, Y and Z, often with pointless `(float)` casts. It also wraps almost every native-call argument in an explicit `(InputArgument)` cast. The same noise shows up in the other looting handlers. I want this code tidied so each marker, distance check, prop spawn and native call reads plainly. The trolley's behaviour must not change in any way: the marker, the prompt ranges, the animations, the camera and the grab speed logic all stay as they are.

The trolley handler is a switch on `lootingcreator3d1`. Several of its states draw a blue vertical-cylinder marker at the trolley and compare the player's distance to it. Case 10 uses a 1.0 m range, and case 30 and case 31 use 1.5 m. In each place the position is written as a new `Vector3` built from `trolly.Position.X`, `.Y` and `.Z`, each cast to float, even though those components are already floats. The zero direction, rotation and scale vectors passing through `DrawMarker` are also cast component by component. `CreatePropNoOffset` for `trollyreplace3` takes the same kind of rebuilt vector. Across the native calls, the player ped, booleans, integers, the bone index and a hash result are each wrapped in `(InputArgument)`. That happens in `TASK_PED_SLIDE_TO_COORD`, the unnamed `0x40FDEDB72F8293B2` call, `HAS_ENTITY_ANIM_FINISHED`, both `RENDER_SCRIPT_CAMS` calls, `ATTACH_ENTITY_TO_ENTITY` with `GET_PED_BONE_INDEX`, and `HAS_ANIM_EVENT_FIRED`.

None of this changes the result. `trolly.Position` is already a `Vector3`, so rebuilding it only adds clutter. The rebuild also reads the property three times, and each read probably goes back to the game for the entity's coordinates, where one read is enough. The `(InputArgument)` casts duplicate conversions the scripting API already does implicitly. Other calls in this same file prove that: `TASK_SYNCHRONIZED_SCENE` and `PLAY_SYNCHRONIZED_ENTITY_ANIM` already take `Game.Player.Character`, `bagprop6` and plain literals without casts. So I can pass `trolly.Position` straight through and drop the casts.

I will keep the call shapes exactly as they are rather than pulling the marker-and-distance pair into a helper. The task is readability without changing behaviour, and a helper would change structure in a file that depends on carefully ordered per-frame work. The blocking `while` loops and `Script.Wait` timings should not move. I also leave the explicit X, Y, Z arguments to `CREATE_SYNCHRONIZED_SCENE` and `GET_ANIM_INITIAL_OFFSET_POSITION` alone. Those natives take separate float components, so those expansions are the correct form.

The edge cases are about argument types, not values. The last argument of the second `RENDER_SCRIPT_CAMS` call is the integer `0`, not `false`. I keep that literal so the value reaching the native is the same. The `HAS_ANIM_EVENT_FIRED` argument comes from `Function.Call<Hash>`, so I need a successful compile to confirm a `Hash` converts implicitly once its cast is gone. The same goes for the `int` bone index nested inside `ATTACH_ENTITY_TO_ENTITY`. The distance thresholds (1.000f and 1.500f), the marker colour and the 2000 ms and 2500 ms camera blends must come through untouched.

The same pattern appears in the sibling looting handlers. They have the same marker and distance rebuilds, the same `CreatePropNoOffset` calls for the replacement trolleys, and `World.CreateCamera` fed a copy of `cameraPos`. The stack-grab code rebuilds the player position for `GetNearbyProps` and keeps a one-use `cash` string. I will apply the same cleanup in each of those so the codebase stays consistent. Whatever other handlers I do not touch this time still need a look for the same idiom.

There is no automated test harness for these scripts, so checking comes down to a clean build and an in-game run. A check should confirm the marker still sits on the trolley. The context prompt should appear only within 1.0 m, and the grab prompt within 1.5 m. The slide, intro, grab, idle and exit clips should play with the bag and the replacement trolley in place. The script camera should still blend in and out. A slow click rate should still pause the grab on the release event.